In the ticker plant UI, switching to the index-derivatives layout more than once keeps adding FUTIDX, FUTSTK and the option codes to the instrument combo again, so users see duplicate entries. Each time the layout is set, the list should contain each code exactly once.

The method that sets up the derivatives layout enables m_ComboExchange, m_ComboInstrumentType and m_ComboInstrument. It then adds "FUTIDX" and "FUTSTK" to m_ComboInstrument.Items, plus more codes when f_bWithOptions is true. Its comment says outright that it appends and never clears. So every repeat call, for example when the user flips between exchanges or segments, adds another full copy of the codes. The fix is to call m_ComboInstrument.Items.Clear() before the adds, so the list is rebuilt each time. I prefer that to checking whether each item is already there: it is simpler, and it also drops codes left over from another layout. I also need to rewrite the comment so it no longer says the method keeps the old entries.

The other layout, near line 985, adds "F&O" without clearing, and its comment claims this matches the index derivative layout. After my change that is no longer true, so I am cutting the comparison from that comment. I am leaving that method's behaviour alone for now, but it probably has the same repeat problem and needs a look. If the selection or text of m_ComboInstrument matters after the clear, callers may need to reselect an item; I should check that. A test should call the layout method twice, both with and without f_bWithOptions, and assert that the item count and order come out the same each time.